The responder's main window has many menu entries under Log, View, Setup, Database and Help, but no test checks that clicking them opens the window they name. A renamed form, a dropped handler or a broken menu wiring could go unnoticed until someone clicks it by hand. I want coverage that clicks each of these menu items and confirms that the matching window appears. That way a regression in navigation fails the test suite instead of reaching users.

The test class already drives the main form through an `InWindow` helper. That helper hands me the environment, the form and a watcher that records the windows it sees. `MenuItem(form, menu, item)` finds an entry by its top menu and item text, and `Master999Env.WaitFor` polls a condition with a timeout. The existing tests use these to exercise responder behaviour and check database rows. Nothing walks the menu structure itself, so navigation is untested.

One parameterised theory over menu, item and expected window type name keeps each case to a single line. A failure then names the exact entry. I click the item with `PerformClick` and wait up to 10 for the watcher to report a window whose recorded name starts with the expected form name, such as `FrmViewLog`, `FrmEdiEditor`, `Frm270FieldMappings` or `RegistryManagerForm`. Matching by prefix is probably needed because the watcher's entries may carry a suffix such as a title. If the wait fails, the assert message joins everything the watcher saw, so it is clear which window opened instead.

Database menu forms likely need the backing tables to exist before they open. For those cases I pass `tables: menu == "Database"`, and the others keep the cheaper setup. Some entries, such as Troubleshooter mapping to `ForceUninstaller`, have names that differ from their captions. Those pairs still need confirming against the actual click handlers before I fix them in the data. Nothing outside this test class has to change.